When a cage item goes from locked back to unlocked, its thumbnail keeps the grey tint and keeps using the shadow atlas. After that atlas is released, the thumbnail can draw wrongly. Unlocking an item should bring the thumbnail back to its normal look.

In the Locked branch of UpdateState, I tint the current thumbnail's UISprite grey. I also swap its atlas for one made by ShadowAtlas.Create, which hands back a cleanup action in _disposeShadowAtlas. The next UpdateState or OnDestroy is meant to call that action. But the cleanup only frees the shadow atlas. Nothing puts the sprite's own atlas back, so the sprite is left pointing at a released atlas. And the unlocked branch sets the price label and hides the lock and check sprites, but it never resets the grey color.

The fix is to capture the original atlas before the swap and wrap the cleanup so it first restores thumbnail.atlas and then runs the dispose action. This keeps the restore work in one place, tied to the resource it undoes. The alternative is to remember the atlas in a separate field and restore it in the unlocked branch. That would miss OnDestroy and any other state that runs the cleanup. I also set the color back to white in the unlocked branch.

One caveat is that the wrapper closes over the thumbnail taken at lock time. If _thumbnails.current changes before cleanup, the old sprite still gets restored, which is probably correct. I need to confirm that _disposeShadowAtlas is called before the state changes and that System.Action is in scope. A test should lock and then unlock an item and check that the thumbnail's atlas is the original one again and its color is white.